In the guild gift and plunder success handlers, the integer read between the total gold and the nexus gift value sits in a local with a meaningless one-letter name. The plunder handler's comment describes it as a plunder count that is "later passed as the relation change", which misleads anyone reading or extending the code. The value is the target guild's ID. The name and comment should say so, so future edits don't treat it as a count or an amount. Behaviour should stay exactly as it is.

On GUILD_OPERATION_OK, both handlers pop an unsigned total gold, then an int stored in `n`, then an int `nexusGift`. The gift handler passes `n` and `nexusGift` to `COrganizationWar.Inst().ModifyGuilaNexus` with `true`. The plunder handler first passes `n` to `COrganization.Inst().AddOrganizationPlunder`, then makes the same `ModifyGuilaNexus` call with `false`. Its comment says the plunder count "goes up by n" and that n is the relation change. But the relation delta is `nexusGift`, and `n` is the first argument to `ModifyGuilaNexus`, which probably selects the guild row to update. So `n` is a guild identifier, and the comment has its meaning backwards.

I'll rename `n` to `guildID` in both handlers and rewrite the plunder comment. It should say the plundered guild's ID is recorded on the plunder list and that the same ID picks the row whose relation changes. I'm only renaming a local, not changing the pop order or types, so what is read off the wire and into each call is unchanged. The gift comment about the trailing `true`/`false` is still accurate, so it stays.

Nothing else should need to change, since the name is local. I still want to check that `AddOrganizationPlunder` and `ModifyGuilaNexus` really treat their first parameter as a guild ID, so the new name doesn't make a different wrong claim. Behaviour is unchanged, so an existing or quick test just needs to confirm that a gift or plunder OK message still updates the asset total, the plunder list and the correct guild's relation.